The local variable names in the holiday-loading, kit-start and ship-date lookups are cryptic. Names like `_ld`, `_ks`, `d1` and `iCnt` say nothing about what they hold, and `_ks` means kit-start rows in one method but order-line ship dates in another. Anyone reading or changing these queries has to trace each one back to its source to understand it. Please give these locals names that describe their contents, so the query code reads clearly. Nothing these methods return or how they behave should change.

Each of these three spots builds a LINQ query inside a `using` block on `SE0085CTEntities`, checks it for null, checks `Count() > 0`, and then uses the result. The holiday loader filters `db.HolidayLists` to dates after a cutoff 90 days before today and fills `_dtHoliday` keyed by date. The kit-start loader projects `OrderKitStartDtVws` into `scOrderKitStart` and turns it into a dictionary from Q2C to kit start date. The ship-date lookup joins `SEOrders` to `OrderLines` for one Q2C and takes the first `OrderLineShipDt`, or the 01/01/1901 default. The logic is fine. The trouble is the names: `d1`, `_ld` and `_ks` carry no meaning, and the underscore prefix looks like a field even though these are locals. `_ks` is also used for two unrelated things.

My plan is to rename each one after its contents, using a short type-ish prefix in the style of the existing `_dtHoliday`. That gives `dtCutoff` for the date, `ldHolidays` for the holiday query, `ldKitStarts` for the kit-start projection and `ldShipDts` for the joined ship dates. `iCnt` is only assigned and then compared once, so I fold it into the `if` condition instead of renaming it. I'm not going to restructure the queries or the null and count checks here. This is meant to be a readability pass, and keeping it to names makes it easy to review. The existing comments describe how the code behaves, not what the variables are called, so they stay accurate.

Every renamed variable is local to its method and scoped inside its `using` block, so other code is not affected. I need to make sure each new name does not clash with a field or another local in the same method. The lambdas (`h`, `kt`, `fo`, `ol`, `t`) and the `itm` loop variable keep their names. I also need to catch every use, including the `ToDictionary` call and the `First()` cast, or the build will break.

Since behavior should not change, tests should pin down the observable results as they are now. The holiday dictionary should contain only dates after the 90-day cutoff. The kit-start dictionary should map Q2C to the kit start date. The ship-date lookup should return the first line's ship date, or 01/01/1901 when no rows match.